The forgot-password job test waits for the "password reset sent" dialog, then types the password and signs in without closing that dialog, which is not what a user can do. It also repeats the password sign-in steps the shared job-run helper already performs. The test should dismiss the dialog as a user would and reuse the shared sign-in.

Right now the test taps nextButton, waits for SignInActivity, taps forgot_password_link and checks that exactly one reset request carries the job email. It waits for the dialog title on screen, then types PasswordEditText, taps SignInButton and waits for SafeZoneAppMainActivity, all while the dialog is still up. It also keeps the result of the forgot-link tap in a variable it never reads. The three sign-in steps are the same ones at the end of the job-run helper's sign-in routine. I'll split the helper so its tail becomes a public SignInWithPassword with the standard password as the default, and have the existing routine call it. That way the field names and the main-activity wait live in one place.

In the test I'll read run.App.Application once into a local. I'll use it for both the dialog title and the OK button text, and tap that button by its localized DialogButtonOk string. I still need to check that "tap" can resolve a control by its visible text and not only by id. Since the password is simply the default one, "Right" comes out of the test name. The test should still pin down four things: one reset request with the email, the dialog appearing and being dismissed, reaching the main screen, and exactly one token request.